On level 7, the alien general's set piece is broken. Its reinforcements countdown text fails when the general spawns. After its typhoons are launched, the level never wraps up the way it should. The general should show the countdown, then clear itself and end the level about four seconds after the typhoons appear.

In the Lvl7 branch, the general sets its animator flags and starts bigEngine. It then calls GetComponent on warningText, but nothing in that branch assigns warningText first. The general comes out of the BadGuys pool, so an inspector reference to a scene object can't be relied on, and the field is probably null there. I'll look the object up by the "WarningText" tag just before using it, rather than depend on a serialized link. Separately, something probably invokes "endgame" by name about four seconds after SpawnTyphoons, but there is no method with that name. Unity then logs an error, and the guardian flag and pool despawn never happen. I still need to confirm that call site.

I'll add endgame as a thin wrapper that calls despawnit. I'm not renaming the invoke string, because despawnit may be called elsewhere and keeping the name is the least disruptive option. The test should spawn alienGen in Level07 and send SpawnTyphoons. Just under four seconds later, Globals.EndofLevelGuardianTwo should still be true. Just after, the flag should be false, the general inactive, and no errors logged.